Choosing a bike colour in the player menu requests an interstitial ad on every frame while colour 1, 2 or 3 stays selected, instead of once per choice. Each colour pick should show one ad, and reloading a scene with a colour already chosen should show no new one.

Right now `bikecolrchange2.Update` calls `addscript.Instance.ShowInterstitial()` every frame while `color1.buttonselected == 2`. `bikecolorchange3` does the same for selections 1 and 3. Nothing records that the ad for the current choice has already been requested, so the ad count grows with the frame count rather than with clicks. I could move the request into the colour button handlers on `color1`. But each script already owns the ads for specific colours, and I'd rather keep that split. So each script keeps a static `btnclick` with the selection it last saw. It requests an ad only when the selection differs, then stores `color1.buttonselected` at the end of `Update`.

Because `btnclick` is static, it survives scene loads. That is what stops a reload from asking again. It also means the test `Run` helper must reset both scripts' `btnclick` along with `color1.buttonselected`, or state leaks between tests. Switching 2→3→2 still requests again, since the end of `Update` stores the 3 in `btnclick` too. The test should reload "playermenu" and see no new ad, then pick colour 2 and see exactly one. After `startplay`, it should check bike2 uses colour 2 and the count hasn't moved.